HTML report exports are written in whatever the machine's default ANSI code page is. On a non-Polish system, Polish characters come out garbled. Every HTML export should be written in the charset the page declares, windows-1250, no matter the system locale.

Every HTML export builds the page as a string and writes it through a StreamWriter using System.Text.Encoding.Default. On .NET Framework that is the system ANSI code page. The bytes on disk therefore depend on the machine's locale, while the page itself says it is windows-1250. On a Western European or Unicode-default system, ą, ę, ł and the rest get mangled. The fix is to give one explicit encoding everywhere, Encoding.GetEncoding(Lang.windows). This keeps the writer and the declared charset tied to the same place. It avoids a hard-coded code page name in each export method, and it avoids switching to UTF-8, which would contradict the charset the page declares.

This is not limited to these two export methods. The same pattern appears in the Form1 export methods (zapiszHTMLLP1, zapiszHTMLUC1 and others) and in two other exporters, and all of them need the same change. The test helper that reads exported files must stop using File.ReadAllText's UTF-8 default for .html files and read them as windows-1250. A test should check that Polish diacritics come back intact from an HTML export.